The drawing models in Meltavex.PACS.Graphics.Drawing name the shared cursors through the DrawingModel type, for example DrawingModel.RightDragCursor, even though these classes can reach them directly. This adds noise and ties each call to one base type. It should read the same everywhere, with each cursor named directly. What each cursor is and when it is set must not change.

In this file the projected-curve model sets this.Cursor to DrawingModel.RightDragCursor in two places: when the mouse tool is ProjectedCurveModel.Mode.Draw during the drag-create check, and in the related handler that returns true for any mode other than None. The nested CurveClippingLoop sets the same cursor in its constructor and sets DrawingModel.RightClickCursor when Mode is ClippingMode.None, so the context menu can then choose inside or outside. These types can probably reach the cursor members through inheritance, so the type prefix carries no meaning. I'll drop it and use RightDragCursor and RightClickCursor on their own. I'm keeping the member names rather than adding local aliases or a helper, because that would add indirection for no gain.

The activation atlas model gets the same cleanup for LeftClickCursor. There, once the qualifier is gone, the unqualified Color.FromRgb probably becomes ambiguous, so I spell it out as System.Windows.Media.Color. I still need to check that no class in these files declares its own member with a cursor name, because that would shadow the inherited one and quietly change which cursor is used. No behaviour should change, so a build plus the existing cursor checks for Draw mode and for a clipping loop with ClippingMode.None are enough.